In the dispersion routines of the calibration code, the local names mislead readers. The counter of standards that enter the mean squared deviation is called numEfEls, which reads like a count of effective elements and sits right beside numEfEls1, a real per-element count from the analysis program. In two of the routines, the running sum of squared deviations is a local called disMin, although it holds neither a minimum nor the stored minimum dispersion. Please make the names say what the values are, with no change to any computed result.

The first routine is the one that ends by assigning disMin through Convert.ToSingle. The other two return a double. All three follow the same pattern. They loop indEt from 1 to nEt, and for each standard that passes the inclusion test they square its deviation. When fWeight[u] is 1 and fScaleLog is 0 they divide by cCal squared. They add the result to a running sum and increment a counter. At the end they divide the sum by the counter. In the two returning routines, an IsGraphBad result other than zero also penalises the sum with badGrCorDat. One routine multiplies by it and the other adds it.

The trouble is the names. The counter is numEfEls, and on the line right below it sits numEfEls1 = anProg.numEfEl[u]. A reader naturally assumes the two are related. They are not. The loop runs over standards (indEt up to nEt) and counts how many of them are included, not how many effective elements there are. In the two returning routines, the sum is a local double named disMin. The first routine already uses disSum for the same quantity and writes its mean into a disMin that it does not declare, so that disMin is probably a field or a parameter. If it is a field, the local disMin in the other routines shadows it. Either way, the same name means "stored minimum dispersion" in one place and "running sum" in another, and aDisMin adds a third meaning nearby. That is an easy trap when someone later edits the penalty lines.

I'll name the counter nEtIncl, which ties it to nEt and indEt and says "standards included". I'll name the sum disSum in all three routines, matching the first one. I considered renaming numEfEls1 instead and leaving the counter alone. But numEfEls1 comes straight from numEfEl[u] and reads correctly next to its source, so the misleading name is the counter. I also considered giving the local a name like meanDis. That would be wrong, because the variable holds the sum until the final division. In the first routine the assignment target disMin stays as it is, since it is not a local of that method.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comments need updating, though. The note about the multiplicative penalty says it multiplies "the dispersion", which still fits. The note about the case with no included standard names the counter explicitly, so it has to say nEtIncl, or it will point at a name that no longer exists. The penalty lines must keep exactly what they do now: multiply by badGrCorDat in one routine and add it in the other. It is easy to accidentally make them match while touching those lines, and that would change results.

Edge cases are unaffected. The division by a zero counter yields NaN or infinity exactly as before, and the comment keeps saying so. Fixing that would change behaviour, and that is a separate decision outside this rename. I should make sure the new names do not collide with any field or parameter in these methods. After the rename, disMin is no longer declared as a local anywhere in them, so any reference to a field named disMin would now resolve to the field. I need to confirm that no leftover use of disMin remains inside the two returning routines.

For verification, the project must compile, with no stray reference to numEfEls in these methods. A regression test should take a fixed set of standards, with some excluded by the inclusion test, and run it through each routine, with fWeight and fScaleLog in both settings and with a curve that IsGraphBad rejects. It should check that the returned values and the stored disMin are bit-for-bit what they were before.